The two HTML builders on WarehousePrintHtml that every warehouse and manufacturing print screen calls have meaningless names, BxapVLlM9Y and DBWp8tSMyL. Callers can't tell which one renders a full page and which one renders roll (thermal) output. Give them descriptive names so the call sites read clearly.

WarehousePrintHtml has two public static methods that produce print HTML. The first takes a bool print flag, and callers pass in an A5, A3 or vertical toggle. The second reads the FishWidth setting and subtracts margins for a narrow roll. Both take the same department title, column names, rows, and facts/factsItem lists. The doc comments already explain what each one does, but the names do not, so every caller needs a comment or some guesswork. I'll rename them BuildPageHtml and BuildRollHtml. That matches the existing "regular-printer" and roll wording, and I'm leaving the signatures and bodies alone so behaviour can't change.

Because the methods are public, every call site has to move with them. That covers the manufacturing task-sheet form, WarehousePrintForm, and the Storehouse delivery-note and printing screens. It would still be worth a project-wide search for any other references, including reflection or designer code. Nothing calls for a new test, because output is identical. A build that compiles cleanly, plus one page print and one roll print producing the same HTML as before, is enough.